The mine-basics table wrapper puts its list of mine rows on the wrong protobuf field number. It does not match the layout the other table wrappers use, where the item list sits at field 2. Because of this, the list probably collides with another member or is misread when exchanged with peers. The rows should encode and decode correctly alongside the update timestamps.

Right now `tmineMinebasicsItems` is declared as ProtoMember 1. The doc comment on `_lastUpdatedTime` says tags 2 to 7 are undeclared, so tag 1 is probably already used by `lastUpdateTime` just above. That would put two members on the same wire tag, which protobuf-net rejects or mis-decodes. Every sibling wrapper I'm fixing alongside this one (`tworldconfWorldconfItems`, `trewardbackArenaItems`, `tmusicVolumeItems` and others) puts its item list at tag 2, right after the timestamp. So I move the list to 2 rather than picking some free tag like 3, because the peer schema almost certainly expects that layout. The `_lastUpdatedTime` comment then needs to say tags 3 to 7 are undeclared.

One edge case is compatibility. Any data already written with the list under tag 1 will no longer land in the list. I should check whether anything persisted or cached uses the old layout. A test should set both a timestamp and a couple of items, serialize them, and check that the list comes back intact with the timestamp unchanged. It should also check that the items are written under field 2.